The language enum that every Silverlight screen uses to pick layout direction and language-specific columns still has the old HIT prefix, while everything else sits under the RENVAREX namespace. The enum is being renamed to carry the RENVAREX prefix, and the countries search screen must follow that rename. Its behaviour must not change: the same flow direction and the same search column for each language.

Today the countries search screen holds a `_Lng` field of type HITLaneguage, filled from CommonValues.Lng, and sets it again in the constructor. It compares the field with HITLaneguage.LngA and LngE in two places. The first sets LayoutRoot.FlowDirection to right-to-left or left-to-right. The second gives dspColumn2ToSearch the name COUNTRY_NAME_A or COUNTRY_NAME_E, because the search helper matches boxes to columns by name. After the enum becomes RENVAREXLaneguage, every one of those references has to point at the new type name. Only the type name changes. The members LngA and LngE, and what each branch does, stay exactly as they are.

I am not adding an alias or a compatibility shim for the old name. That would keep the HIT prefix alive and undo the point of the rename. So every screen that declares or compares this type changes together: the countries edit page, the ClientType search, and the Fam, Hr, Acc, Trm and Lgs screens, plus probably others. Other HIT-named helpers such as HitWcfFactory and HITMessages are separate and stay untouched here. One edge case carries over unchanged: a language that is neither LngA nor LngE leaves the XAML defaults, and the name box keeps its default name. A check should confirm that the project builds with no remaining references to the old type name. It should also confirm that each language still gets the right flow direction and the right name column for searching.